The network edition's main window shares its code with the standalone edition. Today, opening a device from the tree, creating one, or loading one from a file always opens the standalone DeviceWorkspaceForm MDI workspace. The network edition needs to open its own device editor window in these cases, while the standalone edition keeps its current behaviour.

In this file, two paths open a device. One runs after a new device row is built and AppCommon.InilitiEqForm has been called. The other runs after a dialog closes and SetEnable(true) has been called. Both disable Tsp and menu, then either create a DeviceWorkspaceForm or reuse one already among MdiChildren. The network FrmMain inherits from FrmMainSingle and gets exactly this behaviour, so it cannot show its DeviceEditorForm. I am adding a hook on the base class, OpenDeviceForm(row, cmenu), which returns false by default. I prefer a virtual method to a type check or a config flag: the base stays unaware of the network form, and I can call the same hook in every other place that opens a workspace.

At each call site I call the hook first and, when it returns true, skip the workspace code. In the new-device path I still call StartTimer and SetState(newKey) before returning, so the override must not leave the window in a half-set state. In the loop path a break is enough, because Tsp and menu have not been disabled yet. Tests should check two things. In the standalone edition, a DeviceWorkspaceForm still opens exactly as before. In the network edition, no MDI workspace appears and the editor window is reused for later devices.